In GradationGrid, the handlers that sync the scene selection and that re-sort rows call an opaque `DataLoader.Load()` helper. They should instead plainly let pending UI messages finish processing before they go on. This matters so readers can tell what the step actually does and so the grid behaves predictably.

Both GradationGrid handlers run the same steps. They take lineGrid, call EndEdit, and suspend layout on its parent. Then they call DataLoader.Load() before doing their real work. One handler syncs the scene selection, but only when no modifier key under the ConstantProvider.GetInt(93) mask is held. The other captures the selected rows and the current row so they can be restored after the sort. The name DataLoader.Load() is unclear. Judging from the sibling change in CommitChanges, which makes the same swap, the intended effect is probably to pump the message queue, so the committed edit settles before the rows are read.

My plan is to replace the helper with a direct Application.DoEvents() in both places. That matches how the related files are being cleaned up to use direct calls. DoEvents can re-enter handlers while layout is suspended, and the old call probably had the same exposure, but that still needs a look. A test should check two things. Edits committed by EndEdit must be visible when the selection is synced. The saved selection must be restored after sorting.